While boosting, the local player's life drains far faster than the boost drain rate intends, and the speed depends on frame rate rather than elapsed time. The rank-based drain amounts barely matter. Boost drain should remove life at the intended per-second rate, scaled by rank, no matter the frame rate, and still never take life below 5.

In `PlayerMover`, each boosting frame computes `drain` from the player's rank and the number of racers. It subtracts `drain * ElapsedGameTime.TotalSeconds` from `RemainingLife` as a float, clamps the result to at least 5, and casts it back to int. At normal frame rates the per-frame amount is usually well below 1. Because the cast truncates, any positive fraction still costs a whole point: 99.8 becomes 99. So life drops by at least one point every frame. The drain rate follows frame rate instead of `drain`, and the rank scaling is mostly lost.

My plan is to give the mover a float field that carries fractional drain across frames. I add each frame's drain to it, take only the whole part off `RemainingLife`, and keep the remainder for later frames. The floor of 5 stays, now applied in integer math. Rounding instead of truncating would still depend on frame rate, so I'll avoid it. The carried remainder outlives a boost, which is fine since it is always below 1. A test should check that over one simulated second of small steps, life falls by about `drain`, whatever the step size, and never goes below 5.